Two things go wrong on the picking screens today. First, building the product list crashes on any line whose product cannot be resolved. This happens for cached tour items whose material number is unknown to the session, and for delivery items that have no product. It only happens when the status still matches, which for tour items means falling back to the item's own cached status. Those lines should simply be left out of the list. Second, when a scanned container is not found, the not-found handling receives an empty barcode instead of the code the user actually scanned. It needs the real code to act on it.

In the tour list loop, `materialStatus` already copes with a missing product: it uses `new Status(product)` when `session.GetProduct(item.MatNr)` returns something and falls back to `item.Status` otherwise. The branch after the status comparison then reads `product.IsTracked || product.IsUntracked` with no null check. So an unknown material whose cached status matches throws. The delivery-item loop has the same problem. Its condition is `materialStatus.Equals(status) || di.Product != null && ...`, so it can be entered on the status match alone with `di.Product` null. The next test then dereferences `di.Product.IsServiceOffline`. In both places I add a `product != null` or `di.Product != null` guard at the front of the inner condition. I keep the status fallback because other code may rely on it. Excluding productless lines makes the two lists behave the same way. I also update the comments that currently describe the failure.

The barcode bug is an ordering problem in `OkClicked`. `view.Barcode` is passed into the `ContainerScanned` command and then set to `string.Empty` before the workflow runs. The `NoContainerFoundException` handler later reads `view.Barcode`, which by then is always empty. Moving the clear after processing would leave the scanned code sitting in the view on the success and error paths, which I don't want. Instead I capture the value into a local `scannedBarcode` before the `try` and pass that to `HandleNoContainerFound`. The purchase-order screen has the same pattern and gets the same fix. Other handlers that read `view.Barcode` probably deserve a look too.

Tests should cover three cases. The first is a cached item with an unknown `MatNr` and a matching status: no exception, and the item is absent from the list. The second is a delivery item with a null product and a matching status: it is also absent. The third is a scan that raises `NoContainerFoundException`: `HandleNoContainerFound` receives the scanned code, while the view's barcode field ends up empty.